The danger-message blink component in UDangerMsg keeps its timer in a field spelled "elasped_time", a misspelling of "elapsed". It makes the code harder to read and to search. Please correct the spelling everywhere the field is used, without changing how the blink or fade behaves.

The private float elasped_time in UDangerMsg is the timer behind the message display. While bView is true, Update adds Time.deltaTime to it each frame and fades the sprite's alpha. Once the timer exceeds view_time, Update clears bView, sets the sprite colour back to opaque white, zeroes the timer and calls SetEnable. ViewMsg also zeroes the timer when it starts a message. The only problem is the misspelled name, which makes a search for "elapsed" miss this field.

The field is private, so no other class can reach it, and I rename it directly rather than keeping an alias. The uses are the declaration, the increment in Update, the comparison with view_time, the reset inside that branch and the reset in ViewMsg, and I rename every one of them. If I miss one, the file will not compile, so the compiler catches any slip. Behaviour stays the same. A quick check should confirm that calling ViewMsg still shows the blink for view_time and then hides it again at full alpha.